The README's offline start, which loads a stage scene such as S01_Stage first, has no test. Its stage currently gets no monsters and ends on its countdown, so it never shows a real fight. The test helpers should be able to start offline at a named scene, so a test can check that the stage is won by fighting and that the result shows the monsters' exp.

Today ToTheCamp always runs the full README start. It clears Engine.Instance, calls StartUp.Begin, lets the logo play, then goes through login, knightage name, character choice, tutorial skip and the camp dialogs before it calls inCamp with the errors and the log. No test can ask for the offline start instead. The stage side has a gap too: StageMonsters looks up the map from Engine.Instance.MapID. The offline start loads its scene before any engine exists, so it falls back to having no monsters.

I'm adding an optional offlineScene parameter that defaults to null, so existing callers keep the full start. When it is set, the helper still clears Engine.Instance, then calls OfflineStart.Begin with the data and the scene, hands control to inCamp, and returns. In this mode inCamp waits for the scene itself, using RunUntil. I'm not writing a separate helper, because this one already owns the log and error capture. StageMonsters needs the scene's first map from the map table, which is 1010 for S01_Stage. The test should turn on auto-combat and then check that the result shows "ResultRewardExp 40".